Czech text sent over the alnenex socket connection sometimes arrives garbled. If a multi-byte UTF-8 character, such as the "á" in a file name or the "Ž" in an error note, is split across two TCP receives, both server and client turn it into replacement characters, and requests can then fail. Beyond that, when the server cannot process a request it goes silent and leaves the socket open, so the client only waits. A failure to start listening, such as a busy port or a bad address, is also swallowed. Each of these failures should become visible to whoever is affected.

Today both sides decode every received chunk on its own with Encoding.UTF8.GetString. On the client that happens in the loop over receiveBuffer. On the server it happens in ReceiveData on connection.DataBuffer. When a chunk ends partway through a multi-byte sequence, the tail bytes become U+FFFD, and the rest of the character at the start of the next chunk becomes garbage too. A slow network or a small send is enough to cause this. The fix is a stateful Decoder that holds the unfinished bytes until the next call. On the client I create it once, before the retry/receive loop, so its state carries across iterations. On the server the state must outlive a single callback, so it belongs on alnenexConnectionObject as a Decoder field next to DataBuffer. For each chunk I size a char array with GetMaxCharCount and build the string from the count that GetChars returns. The raw-data branch copies bytes and never decodes, so it does not need the decoder. The shared client code with the 256 kB buffer has the same bug, and I am fixing it the same way.

The error paths are the second problem. ReceiveData catches everything and does nothing, so the client never gets a response and the socket stays open. I am moving the connection cast out of the try so the catch can reach the connection. There I send a Response built by alnenexSocketData.DefaultData from the exception. The error code is ErrCode when the exception is an alnenexSocketConnectionException, and -20 otherwise. Then I close the socket. The Send can fail on a dead peer, so it gets its own empty catch, and the Close still runs. When EndReceive returns 0 the peer has shut down, so I close our side too instead of just returning. Where the listener is set up, the empty catch hides a busy port or a bad address. I am changing it to rethrow so the caller sees the failure.

I considered a larger buffer or reassembling the whole message as bytes before decoding. Neither fits the server, because it checks for the closing DocumentRootName tag after every chunk and so needs text as it arrives. A decoder fits that pattern. An incomplete sequence at the very end is never flushed, but a well-formed message ends in ASCII ">", so that cannot happen.

The tests should send a request whose file name "Nápověda.txt" is cut right after the 0xC3 byte, with a pause in the middle, and check that the file is saved under the correct name. They should do the same thing to the client with a response note cut after 0xC5. They should also send a bad header to the server and expect an Error state carrying the code the server reports, probably -18.